When the settings file exists but cannot be read or parsed, for example because it is corrupt, locked, or hand-edited into invalid JSON, the app quietly loads defaults and then saves those defaults over the file. The user's real settings are lost for good. A file that failed to load should be left untouched on disk, so it can be fixed and the settings recovered.

Right now `Load` wraps the read and the deserialize in a try whose catch swallows every failure and assigns `new AppSettings()`. The comment even says the file still exists, so the first upgrade step later in `Load` saves those defaults over it. `FilePath` is set on the instance before any `Save` call, which means the fallback instance writes straight to the path it failed to read. One option is to skip only the upgrade saves inside `Load`. That would not stop other callers elsewhere in the app from calling `Save` later in the session and clobbering the file anyway. So I want the guard on the instance itself. I will add a private `_unread` flag, set it only in the catch branch, and have `Save` return early when it is set.

Some edge cases behave differently. A missing file and a file containing literal `null` both produce a normal new instance, not a failed one, so they should still save as before. Only an actual exception marks the instance. The flag is a private field, so it needs no `[JsonIgnore]`, but I should check that the serializer options don't include fields. `FilePath` is still assigned, so whatever reports the path still works. The comment above the try and the `Save` doc need updating. Tests should cover three things: an invalid-JSON file stays byte-identical after `Load` and an explicit `Save`, a missing file still gets created, and a null-content file is still written.